Unmounting and mounting snapshot datastores on a host can report success when part of the work failed. UnMountSnap keeps only the last datastore's result, so an earlier failed unmount is hidden by a later success. MountSnap has the same issue for NFS mounts, and it also hands every datastore, NFS included, to the resignature step on ESX 4.x and later. Callers need a 0 result whenever any datastore fails, with that failure's error message. Resignature should only see block (non-NFS) datastores, and its results should still reach the restore context.

Today UnMountSnap loops over snapRestoreCtx.datastores and assigns each datastore.UnMountSnap result straight into isSuccess. Only the last iteration counts. At the end it sets lastErrorString from datastore.GetLastErrorString(), which also reflects only the most recent call. If the first unmount fails and the second succeeds, the method returns success and the real error is lost. The doc comment even calls this out.

For UnMountSnap I want to remember the first failure. I'll keep a nullable string that is set the first time a call returns 0, holding the error text captured right then, before a later call can overwrite the datastore's last error. GetLastErrorString might return null, so I'll store "" in that case. That way "non-null" reliably means "something failed." After the loop, a non-null value forces isSuccess to 0. lastErrorString prefers the captured message and falls back to the live one. I could stop at the first failure, but I'd rather keep trying to unmount the rest, as the loop does now, so cleanup stays as complete as possible. The doc comment needs updating to match.

MountSnap has the same overwrite pattern in its NFS loop, and the NFS results are overwritten again by the later resignature or per-datastore mount. I'll apply the same capture-first-error approach there and force 0 after the version branch. I also need to check that the early exit the counter comment describes (the "only NFS" case) reports a failed NFS mount correctly, because that path probably returns before reaching the override.

The second MountSnap problem is that signatureVolume receives ref snapRestoreCtx.datastores, the whole list, even though the code already separates out the non-NFS entries into nonNFSDataStores. NFS datastores have no LUN to resignature. Passing only nonNFSDataStores fixes that. But callers rely on the context's datastores being updated by the by-ref call, so I have to copy the entries back.

I'll walk the context list and, for each non-NFS entry, take the next element from nonNFSDataStores in order. The loop is bounded by both counts so it can't run past either list. This assumes signatureVolume keeps the list's order and doesn't add or remove entries. I'll verify that in its body. If it can drop entries, the positional copy would be wrong. I'm doing this instead of merging the lists or letting signatureVolume skip NFS internally, because the caller already builds nonNFSDataStores and should own the filtering. The comment above that block also needs to describe the new flow.

Edge cases: GetLastErrorString returning null, handled by the "" sentinel. An exception thrown after an NFS failure, where the captured NFS message will take priority over the exception-derived live message, which I should check is acceptable. Zero datastores, which should behave as before.

Tests should pin down these cases. For UnMountSnap, a failing first unmount followed by a successful one should return 0, with lastErrorString holding the first failure's text. For MountSnap, a failed NFS mount followed by a successful resignature should still return 0 with the NFS error. On ESX 4.x and later, signatureVolume should receive only non-NFS datastores. After it runs, NFS entries in the context should be unchanged and non-NFS entries replaced in their original positions.